The round tests each repeat the same setup: start to the title, start a game, set the janken mode, play the opening and advance to the first round. The plain and left-right tests spell this out inline, while the later-round tests use a helper that only works for janken mode 2. This duplication makes the tests harder to read and to extend to other modes. Tests should be able to reach the first round of any janken mode, with an optional opening choice, through one shared setup path.

Today PlainRoundJudgesHandsAndTakesALife and LeftRightRoundFollowsAWinOrLoss each inline five steps: StartToTitle, StartGame, assigning GameSetting.JankenMode (0 or 1), PlayOpening with choice 0, and ToFirstRound. The two later-round tests call ToLaterRound(0), which runs the same sequence but hard-codes JankenMode to 2. So the only real difference between these setups is the mode value. That duplication is the whole problem.

Rather than adding one sibling helper per mode, I plan to generalize the existing helper. It becomes ToRound, taking the mode as a Short and an optional choice that defaults to 0, and it sets GameSetting.JankenMode from that parameter. Every call in this file passes choice 0, so the optional parameter lets the call sites read ToRound(0), ToRound(1) and ToRound(2). The ordering matters and stays the same as the inline code: JankenMode is assigned after StartGame and before PlayOpening. If the mode were set earlier, StartGame might reset it, so I keep it where it is. The doc comment has to say "this janken_mode" instead of naming mode 2. While I'm in that module, I'll also add a ToMoreWindow helper built on ToRound(2) for later tests.

ToLaterRound goes away. Any other callers in the test project probably need switching to ToRound(2), and I still need to search for them. No assertions change, so the existing tests themselves pin this down. They should still pass with identical behaviour, which shows the helper reproduces the old inline setup for modes 0, 1 and 2.